Several helpers in the level/reward math assign a result to a local variable only to return it on the next line. This makes simple formulas harder to read. Return the computed values directly, with no change to the numbers any level produces.

Right now getLevelUpNeededScore computes BASE_EXP_PER_LEVEL times the difference of the two powers of currentLevel and currentLevel-1. It stores that in currentLevelExp and then returns it. The reward helper works the same way: it floors temp1/REWARD_STEP, multiplies by REWARD_STEP, converts to int through temp2, and returns temp2. Neither temporary carries a meaningful name or any extra logic. I plan to return each expression directly and keep lvlExp and temp1, since they hold the intermediate steps that the comment about rounding to a multiple of 50 describes.

The arithmetic, the casts and the Convert.ToInt32 call stay exactly as they are, so level 0, level 1 and large levels behave as before. The same tidy-up is going through other parts of the code, but none of it depends on this. A test should pin the documented values: the 1400 figure in the doc comment, and level 15, whose step of 127400 yields 1250.